The TELRARA chart viewer form still builds against the old AlveVex library, along with AlveVex.SemanticTree and Telvenex.Vrs.BECL. That library is being retired, and the parser now produces its charts through the shared Semantics.Base types. While the form depends on AlveVex, the viewer cannot be built or opened on a chart from the new parser.

The form should depend only on the current libraries. It should still behave as it does today: the child-node list, the conception drop-down with the grammar hierarchy (and, for the first row, the entity hierarchy), and the conception text box for the centre row.

Today the form casts the conception combo box's selected item to AlveVex.Node. It fills that combo box with an AlveVex.NodeHieararchyEnumerator over the node's GrammarNode. For row 0 it also walks the EntityNode hierarchy, skipping entries the grammar node already Is. For the centre row it reads the Tag of the RoleNode sub-item as an AlveVex.Node to fill textBoxConception. These are the only ties to AlveVex in the parts I touch. The ontology Node and the hierarchy enumerator now probably live in Semantics.Base, so I will import that namespace instead and use the short names Node and NodeHieararchyEnumerator.

The catch is SemanticNode. This file uses Telvenex.Mind.SemanticNode, and Semantics.Base probably defines a type of the same name. Importing both namespaces would make every unqualified SemanticNode ambiguous. I could fully qualify each use, but a single alias, SemanticNode = Telvenex.Mind.SemanticNode, keeps the body untouched and matches what the other Pyramid files do. I will also drop the AlveVex.SemanticTree and Telvenex.Vrs.BECL usings. I still need to confirm that nothing else in the file relies on them, and that Telvenex.Mind exposes no type called Node that would now clash with the Semantics.Base one.

The new Node must still provide Value, ToString, and Is. The objects that GrammarNode and EntityNode return must be accepted by the enumerator, or the row-0 filter and the combo box contents will change. The null check on EntityNode stays as it is.

A test should parse a short sentence with OmniController and open TELRARAForm on the resulting tree. It should assert the form comes up with one tree view per chart cell plus the phrases view. That shows the viewer works without AlveVex.